Rename refactoring currently works from the command with explicit arguments, but not from inside an open POU editor. When a user opens a POU in its editor and puts the caret on a variable name in the body, the Rename command should be enabled. Running it should rename that variable, and the editor's text should update right away. Other POUs that reference the variable, such as a program calling the function block, should be updated too. This lets refactoring be done where people actually edit code, instead of having to name the object and variable by hand.

The existing refactoring tests run RENAME, ADD, REMOVE and REORDER through the command manager and check the category registration, with the object GUID and variable name passed explicitly. Nothing connects an open editor view to those commands. The textual POU editor produced by the IModelessEditorViewFactory that accepts POUObject probably doesn't expose what is under the caret, so the Rename command has no context to be enabled from. Even after the POU object changes, the open body TextBox probably keeps showing the old text until something pushes the update back into it.

I'll have the editor view implement IRefactoringCommandContext. Its GetRefactoringContext gives back the object GUID of the edited POU and the identifier around the caret. The view then takes part in the same command plumbing the other refactoring tests use, so I don't need a separate editor-only rename path. The command's enabled state has to read that context from the focused view. I still need to check how Enabled gets evaluated for the active editor. Finding the identifier has to work when the caret sits in the middle of a word, not only at its start or end. The body text also has to refresh when the model changes, which probably happens on idle.

The test opens the POU through Frame.OpenEditor with the one factory that accepts POUObject, hosts the control in a Form, focuses the body, and puts the caret two characters into rFactor. It then asserts that Rename is enabled. It executes RENAME with the context the view returns and raises Idle. Finally it checks that the body reads "rOut := rIn * rGain; (* scaled *)" and that the caller line in _prgImpl becomes "fbScale(rIn := 3, rGain := 2.5, rOut => rResult);". Together these cover the enabling, the caret lookup, the editor refresh and the propagation to other POUs.